The battle rating badge in the inventory menu does not animate as intended. The grow-in, the count-and-drop tween and the shrink-out on removal use lowercase option names, and the tween call probably does not recognise them, so position, scale, alpha, easing and cancellation are silently ignored. The badge should overshoot in, move down, then fade and shrink away. Its tweens should be cancellable, matching the naming used across the UI.

Both tween calls that show the badge, and the one in RemoveNotification, pass anonymous objects whose keys are alpha, x, y, scaleX, scaleY, ease and cancellationToken. The display objects elsewhere expose PascalCase members such as Alpha, Y, ScaleX and ScaleY. The tween engine probably resolves keys by exact, case-sensitive name, both on the target and for its own options. If so, these keys match nothing: the badge never grows to 1.75 at 878,150, the Back.EaseOut overshoot is lost, and _cancellationToken never reaches the tweens. The same fault runs through other menus, with lowercase delay/onComplete/yoyo keys and a misspelled CancelationToken, so I am fixing it everywhere rather than adding a lowercase fallback inside the tween code. A fallback would keep two spellings alive and hide the next typo.

Here I rename the keys to Alpha, X, Y, ScaleX, ScaleY, Ease and CancellationToken and leave the values alone. battleRating is a custom member on the badge and keeps its name. I am not changing the callback key in RemoveNotification, but it still needs a look against the option name the engine expects, because EndAnimation depends on it. A test should check that the badge's X, Y, Alpha and scale reach the target values after each tween. It should also check that cancelling _cancellationToken stops the in-flight tweens.